The SearchByTerm endpoints read the includeIds parameter in different ways. Some drop non-numeric ids and some return null. The medical rep search quietly turns a bad id into 0. I want one consistent parsing rule across all these services, so that a malformed id list behaves the same everywhere.

In the medical rep service, SearchByTerm splits includeIds on commas, trims each piece and removes empty ones. It then maps any piece that fails int.TryParse to 0 and uses the resulting list as extra ids in the query. So "5,x" turns into [5, 0]. That happens to be harmless only if no rep has id 0. Other services do the same job in their own ways: operation filters out anything not above 0, bundle skips bad pieces, and nurse and doctor return null. The cause is that each service copies its own parsing code.

I'll put one shared helper in the base service. It returns the parsed list, or null if any piece is not a number. Nurse and doctor keep returning null when the helper does. The medical rep service and the other callers fall back to an empty list, so one bad id now drops every included id, not just the bad one. A test should check that a valid list like "3, 4" is still matched, and that a list containing "x" adds no ids at all. The operation test that sends "{b},x" and expects b to be included has to stop sending the "x".